The serial-port settings class for the USB expander, like its sibling protocol classes, is full of casts that do nothing. Every field's maximum size is already a UInt32, yet it is cast to uint again when the payload length is summed and when each field is parsed, and the stop-bits value is cast to decimal on the way in. The noise makes these long lines hard to read and review, and hides any cast that actually matters. Remove the redundant casts without changing behaviour: the payload length string and the parsing results must stay exactly as they are.

Two methods in this class carry the clutter. GetEPAPayloadLength adds the maximum sizes of baud rate, data bits, stop bits, parity, flow control, echo, enable and ID into a uint and formats the total. The comment above it gives the default as 8+3+4+3+3+3+3+0 = 27, so the string is "27". The parsing method walks the payload with a shared index. It calls C1Packet.ConvertStringToNumber once per field, passing that field's maximum size as the width, and assigns each result through the property setter. Before every width argument and every term of the sum there is a (uint) cast.

Those casts are no-ops. The MaxParameterSize accessors are declared as static UInt32 properties, as the AEC class in this project shows, so uint plus uint is already uint. ConvertStringToNumber receives the same value with or without the cast. The stop-bits line is slightly different: it casts the parse result to decimal. ConvertStringToNumber probably already returns decimal, because the other fields pass its result straight to Convert.ToUInt32 and Convert.ToByte, and the FBE node class assigns it directly. If that holds, the cast changes nothing and the decimal stop-bits property takes the value as it is. I'll confirm the return type before relying on it, because a narrower return type would make dropping the cast a compile error or a silent change.

I could instead wrap the whole sum in a single cast, the way the microphone class used to, or leave the casts and add explanation. Neither makes sense when the operands already have the target type. The right move is the one the sibling classes are getting: use the properties as they are typed. I'll keep the explicit uint declaration of length, since that is the type the properties produce anyway.

The edge cases are about preserving behaviour. The sum of eight small UInt32 values cannot overflow, so unchecked arithmetic is no concern and "27" comes out the same. The Convert.ToUInt32 and Convert.ToByte wrappers stay. They still convert the parsed number, and they still throw OverflowException when a value does not fit, which the comment above the parse calls out. The order in which fields are read, and therefore how the index advances, is untouched, so field alignment in the payload cannot shift. Values still go through the setters, so clamping and validation behave as before. The stop-bits comment says the value is cast to decimal so a half step like 1.5 can round-trip. That remains true in effect if the parse result is decimal, but I'll reread the wording so it doesn't describe a cast that no longer appears.

This is part of a wider sweep. The microphone class loses its (byte) and (short) casts in SetDefaultValues and its redundant casts around Convert.ToByte. The FBE node class drops (UInt32) and (Decimal) casts in its length, build and parse methods. The AEC class drops casts from its property getters. Other classes probably carry the same pattern and should be handled the same way for consistency, each checked that the underlying types really match.

For tests, I want one that pins GetEPAPayloadLength to "27" with the current sizes. A parse test should feed a payload with known values, including a stop-bits value with a fractional half step, and check that each property holds the expected value afterwards. A data-bits field above 255 should still throw OverflowException. A build-then-parse round trip would also catch any shift in field widths.